The rebuild routine that recomputes a client's pay papers carries the balance-update direction (plus, minus or no change) as a plain int. It casts the enum to int and back again before passing it to the pay call. The payment lookup also casts through object for no reason. The code should keep the enum type throughout and drop these round-trip casts. This makes the intent readable and lets the compiler catch misuse, with no change in behaviour.

At present `updatepatternRemain` is declared as an int. It starts as `UpdateFalse` cast to int and becomes `UpdatePlus` or `UpdateMinus` (also cast to int) depending on whether `FinancePartyRemain` is greater or less than `GetPreFinancePartyRemain()`. Later it is cast back to `ORDERSERVERLib.FinancePirtyRemainUpdate` when handed to `payPaper.Pay`. This round trip buys nothing. It hides the variable's meaning, and any int could slip in without complaint. I'll declare the variable with `var`, initialised from the enum member, so it is typed as the enum. The assignments then need no cast, and `Pay` gets it directly. The comparisons stay the same, so equal balances still give `UpdateFalse`. Only the typing changes.

The payment lookup does `(ORDERSERVERLib.Payment)(object)pCol.Item(j)`. The intermediate object cast is noise, so I'll cast directly. One edge case needs checking: if `Item` returns a static type that has no explicit conversion to `Payment`, the direct cast will not compile. I still need to confirm what `Item` returns in the interop. If the code compiles, behaviour is identical, including a runtime cast failure for a non-Payment item. A test would show that a pay paper whose balance rises, falls or stays the same still passes `UpdatePlus`, `UpdateMinus` or `UpdateFalse` respectively to `Pay`.